Flares bought in the shop do nothing against the computer: a player cannot launch them while the computer's shell is in the air, and a shell flies past flares anyway. Flares should go up during the opponent's turn and stop its shot before it reaches the tank.

As things stand, the add-on and repair buttons probably sit under the turn's controls, so they cannot be pressed once the player's turn ends. In Flight, a moving shell passes through anything tagged Projectile, and that includes flares. The flare launcher is also placed low and behind the tank, so its flares cannot come down in the shell's path. I am moving the buttons out of the controls, letting shells meet colliders that carry a FlareScript while still passing through other shells, and raising and tilting the launchers so they face the opponent. I prefer this to a special exception inside the flare script.

The test has to pin down the real timing against an Easy computer with a fixed seed. The computer fires at about 10.8 s, so flares launched at 10 s should be in the air when its shell arrives. I check three things: player two has fired, an ExplosionDamage sits between x -7 and -3 (short of the tank), and player one's hp is still 200.